The car maintenance and inspection form builds its subject line by calling the date formatter as an extension on `CreateTime`. Alongside the data-reader helpers moving into their own namespace, this file has to build cleanly, while the subject text "创建人 于 时间 创建的维修/年检单" stays exactly as it is.

The subject is built from `CreatorName`, then `this.CreateTime.ToCRMDateTime(false)`, then "维修" when `MaintainType` is `CarMaintainType.Maintain` and "年检" otherwise. The extension form only works if a static class in an imported namespace offers `ToCRMDateTime` as an extension for that type. Now that the reading helpers are moving to `ZalvoLio.Common.DataReader`, that resolution probably changes, or two candidates become ambiguous. I could chase the exact set of `using` lines until the extension binds again. It is simpler to call `CRMBusinessUtil.ToCRMDateTime(this.CreateTime, false)` as a plain static method, since `ZalvoLio.Common.Util` is already imported. Adding `using ZalvoLio.Common.DataReader` matches the other files in this batch.

I still need to check that `CRMBusinessUtil.ToCRMDateTime` accepts the type of `CreateTime`, whether nullable or not. Other call sites of the extension form probably need the same treatment. A test should build the subject for a Maintain record and a non-Maintain record and assert the formatted date and the 维修/年检 wording are unchanged.